The workspace lists load inconsistently. Some, such as payments, repairs, messages and promotions, read every row at once instead of page by page as the group-size setting intends. Code outside the workspace that shares the paged reader (lookups, POS lists and the like) can end up with only one page. The workspace should load one page at a time and add the next page when the user scrolls to the bottom. Any fresh load should start at the first page. Every other read should return all rows.

Right now the workspace grid fills from BeginBindData. It reads a page starting at SysConfigParams._Temp_uint. The scroll handler advances that offset by GroupDataCount and calls BeginBindData again to append. Two things go wrong. First, the paged GetDataRows overload pages whenever GroupDataCount is non-zero, no matter who calls it, so non-workspace callers are probably truncated too. Second, many table readers (PayS, WeiBaoS, RepairS, MessageS, PosS and others) call the single-SQL-string overload, which does no paging at all. I'll move those readers onto the tableName/header/where overload. Paging will apply only while a static SQLdata.Paging switch is on, and BeginBindData will set it before its switch and clear it after. Callers outside the workspace will then fall through to the zero-offset, zero-count path and get everything. I prefer one switch to threading a page argument through dozens of GetList signatures.

BeginBindData also needs to tell an append from a reload. It gets a nextPage parameter, which only the scroll handler passes as true. Any other call resets _Temp_uint to 0, so changing menus does not carry over an old offset. The 我的消息 builder is a special case. Its reminders are assembled around the message list, so I turn paging off there. On later pages it returns the messages without appending the reminders again, so reminders appear only with the first page. A test should check three things: scrolling appends the next GroupDataCount rows, reselecting a menu starts at row 0, and a non-workspace list such as GetWuLiuList returns all rows.